Projectile timing numbers are duplicated as bare literals across the sim code: arrow speed 14, bolt speed 16, and the 0.2–0.9 s flight-time clamp. These copies can drift apart. The arrow auto-attack should use the same shared tuning values as the other projectile paths, so that a balance change applies everywhere at once.

In the arrow auto-attack, flight time is computed as distance over 14, clamped between 0.2 and 0.9 seconds. The projectile's FlySpeed is then set to 14, and ScheduleHit uses the same life as its delay. The bolt path and the weapon swing path repeat these numbers, and the GCD value 1.1 is written out in several places. The weapon swing comment already talks about PROJ_LIFE_MIN and PROJ_LIFE_MAX. Shared SimDefs constants are being used elsewhere, so this site should read them too. That means ARROW_FLY_SPEED and PROJ_LIFE_MIN/MAX. I'm not adding a local const like the bolt code had, because that just starts the duplication again.

Behaviour must stay exactly as it is. The constants have to hold 14, 0.2 and 0.9, and the clamp order stays min(max, max(min, d/speed)). It's probably worth checking whether this file reaches the constants unqualified through SimDefs or some partial class, because other files qualify them. A test should pin down life for a short distance (clamped to 0.2), a mid distance of 7 units (0.5 s), and a long distance (0.9). It should also confirm that FlySpeed and the hit delay match.